The world boss dungeon still publishes its combat events under old message type names: boss spawn, the remaining-time countdown and the forced-death damage. The combat window and the other dungeons now listen on the unified event names. Because of that, the world boss fight does not show the spawned boss, the over-limit countdown or the final damage in the UI. This dungeon should publish on the same events everything else uses.

WorldBossDungeon sends three messages under old names. It sends SendType.FIGHT_CREAT_PLAYER when it spawns the boss, CLT_WORLD_ANOUNCE_LEFT_TIME on each tick while (int)battleTime is at or below WorldBossOverLimit, and FIGHT_INJURY when it zeroes out remaining objects. CombatWindow now registers OnCreatMobView on CreatViewMob. The guild dungeons send their countdown on OnChangeWorldBossOverLimit. Those names are probably what the UI side actually subscribes to, so the old sends here either fail to compile or go to no one. The boss is a mob, not a player card, so CreatViewMob is the right target for the spawn, not CreatObj, and the arguments stay the same: sid, cardId, position, a true flag and the euler angles. The countdown maps to OnChangeWorldBossOverLimit with the same integer payload. The injury becomes OtherHurt, which I still need to check has a handler that takes sid, the result and a bool.

The `using Logic;` import seems to exist only for the old names, so I'll drop it, but I'll confirm nothing else in the file depends on it. I'm renaming, not rerouting through a different broadcast path, because the payloads and the call sites are already correct. A test should check that a world boss fight shows the boss through OnCreatMobView. It should also check that the over-limit countdown updates every tick up to the limit and then stops, and that the forced-death damage appears before HP is set to 0.